The reset menu still writes the default employee photo (from 100Foto.png, into the tb02Funcionarios row with CodigoFuncionario "0") through the old photo helper. The employee, client/supplier and product screens are moving off it, so reset should store that photo the same way they do.

Today the reset routine calls FotografiaNova.Actalizar_Foto_Num_Banco_com_quadro. It passes VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao, Tabela1, the hidden Foto1, Coluna set to "CodigoFuncionario", and the key "0", then returns that call's result. Frm02Funcionario, F001CliForne and F02ProdutosPro are switching both their writes and their BUSCAR_UMA_FOTO reads to FotografiaNova17, with the same argument order. If reset kept the old helper, the default photo would be written by different code from the code that later reads it on the employee screen. That could probably produce an image that loads wrongly, and it would leave two photo helpers in use.

Renaming the call keeps the arguments and the assignment to resultado as they are. So I need to confirm that FotografiaNova17's method returns a type compatible with resultado and accepts a PictureBox plus string key exactly as before. I should also search the project for any remaining FotografiaNova references before deciding whether the old helper can go. A test should run the reset and then load the "0" row through FotografiaNova17.BUSCAR_UMA_FOTO, expecting the 100Foto.png image back.